Two problems in the report view's column handling. Dropping something that is not a grid column header onto the grouping area crashes it. Column labels with more than one dot are split wrongly, so their category or column name comes out truncated in column selection. Both should behave correctly.

In the drop handler, after the early return when clearGroupsButtonBorder is visible, I take the GridViewColumnHeader from e.Data using an `as` cast. Any other drag payload gives null, and the code below it dereferences header when it builds the group and groupConverter. The simple fix is to return when header is null, the same early-exit style the handler already uses. A drop of foreign data then just does nothing.

In the column selection builder, label.Split('.') breaks on every dot. A label like "Category.Column.Sub" yields three parts. The count check only asks whether there are fewer than 2 parts, so everything after the second dot is probably lost downstream. I limit the split to 2 pieces, so the first dot separates the category and the remainder stays whole as the column name. Labels with no dot still give one part and keep falling back to "PC Demographics". Tests should cover a multi-dot label keeping its full tail, a dotless label, and a drop of non-header data.